Localized strings for the page and image condition samples, and for other UI text, are looked up through `Babl.GetString`. All lookups should go through `LocalizeDictionary.GetString` instead, so the whole project resolves strings through one consistently named API.

Right now this constructor builds the sample list with `Babl.GetString("VariablePageIsBlank")` and `Babl.GetString("VariableImageIsBlank")` as display labels. The remaining samples use literal expression text as their labels. The same `Babl.GetString` calls appear in several other places: the wizard's operation expressions, the clear-stack confirmation, the group dialogs (which qualify the call fully as `WPFLocalizeExtension.Engine.Babl`), and the RenvaVel sample builders. I am replacing the accessor name with `LocalizeDictionary` at every call site and leaving the resource keys and expression strings as they are.

I am only changing the names, not adding a wrapper or alias. A wrapper would keep two names alive. Because the fully qualified forms must change too, I need a project-wide search for any remaining `Babl` references, including using directives. The build is what proves this works. A quick check should confirm the sample labels still resolve to the same localized text for both keys.